In the prescription print dialog (frmChPrint), the page-setup dropdown offers three items: 사인설정, 바코드설정 and 페이지설정. Only the barcode item is checked today, by confirming that its saved offsets are read back by PageSetupRead. The sign and page items should work the same way. Each should open the offsets dialog for its own section, save what the user enters, and have PageSetupRead return exactly those values. The dialog must still close cleanly on Exit. Otherwise sign and page positions could silently print in the wrong place, and nothing would catch it.

The current test seeds data, opens frmChPrint, clicks btnPageSetup and records the context-menu item texts. It then arms a handler for a dialog whose title starts with "처방전바코드", fills the 왼쪽/위/높이/넓이 NumericUpDowns, presses OK and clicks btnBarcode. It reads section "2" back through PageSetupRead and expects "600,840,120,130". Sign setup and page setup never go through that save-and-read cycle, so a broken handler behind btnSignSetup or btnPage would go unnoticed. Those buttons, their handlers and their sections in frmChPrint probably need a look, or some wiring, so that they behave like btnBarcode.

I want one loop over tuples of the form (button, dialog title section, PageSetupRead section, field/value pairs). The entries are btnSignSetup with "처방전사인1" and section "1", setting only 왼쪽 and 위. Next is btnBarcode with the same four fields and values as before. Last is btnPage with "처방전페이지1" and section "3", setting 왼쪽여백 and 위여백. I prefer this to three copied blocks because every item then goes through the identical arm-dialog, click, read-back path. I am renaming the test so the name says it covers sign, barcode and page.

There are two subtleties. First, I match the dialog title on the section name plus a trailing space rather than a bare prefix. That way one section name cannot accidentally match a title that merely starts with it, probably a longer numbered variant. Second, in VB a local declared with Dim inside a loop body and given no initializer keeps its value across iterations. So I declare l, t, h and w with explicit zeros on each pass. Sign and page set no height or width, and they must read back as 0. Without the zeros they would carry over stale numbers from an earlier item. The accumulated string therefore becomes "440,370,0,0 600,840,120,130 5,7,0,0 ", trailing space included, because each entry is appended with a space.

The remaining assertions stay as they are. There must be no failures, and the items must be exactly "사인설정,바코드설정,페이지설정". The 처방전바코드 단위 in SuClient.ini must be "1/100 inch", Marks() must still be "0000", and Exit must dispose the form. The test then pins down that each dropdown item routes to its own section, and that values round-trip without bleeding from one section into another.